Merging two records' kill counts is inconsistent. Counts from the second record are summed into the result, but counts from the first are inserted blindly, which throws if the result's dictionary already holds that key. Both sources should accumulate the same way, so merging never fails.

In the merge, r gets its own killCount dictionary, and the comment says a's dictionary, which is shared with the caller, must stay untouched. The loop over a.killCount calls Add directly. That only works if r.killCount holds none of a's keys at that point, and I still need to check how r is set up before this. The loop over b.killCount repeats an inline contains-then-increment-or-add. So the two sources follow different rules, and the a path throws an ArgumentException on any existing key. I will route both loops through r.AddKill, the record's existing accumulate helper. That gives one place that defines "add this many kills for this id", and it removes the hand-written branch.

I should confirm that AddKill writes to r's own dictionary, sums when the key is present, and inserts when it is not. Otherwise the b behaviour would change. A test should merge two records with overlapping and disjoint kill ids and check that the totals are summed. It should also check that a.killCount and b.killCount are unchanged afterwards, and that the merge does not throw if r already has an entry.